The generated Ebx class files spell out a cast on nearly every metadata attribute argument, such as (ushort)49, (byte)8 and (ushort)0x0 on EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add nothing, make the files noisy and inconsistent (offsets are already written bare), and make diffs between generated classes harder to read. We want these attributes written with plain literals across the generated SDK classes, such as CameraControllerAsset. Every type, field, offset, alignment and size value must stay exactly as it is, so anything that reads the metadata sees no change.

Today each class-level EbxClassMetaAttribute passes its first three arguments with explicit casts, as in (ushort)49, (byte)8, (ushort)88 on CameraControllerAsset. Each EbxFieldMetaAttribute casts its leading type code and its trailing argument, as in (ushort)16691 and (ushort)0x0. The offset argument in the middle is already written bare, either as hex like 0x8c or as a suffixed literal like 40u. So the style is already mixed within a single attribute line.

The casts are redundant. Every value involved is an int constant that fits its target type: 16691 and 16627 fit in a ushort, 8 and 16 fit in a byte, and zero fits in both. C# converts such constant expressions implicitly, so dropping the cast leaves the same constant in the attribute blob. The same holds across the related classes: JointTransformProxy, ProxyBlendAsset, MoveGroupAnimParams, AnimParamsND and the UpdateLoop class with its list field that uses 68 and 48.

I could instead widen the attribute constructors to take int and convert inside them. That would change the parameter types that reflection-based readers see, and it is far more invasive than removing a cast. The constructors should stay as they are, and only the call sites get simpler. The offsets keep their current spelling, hex in one file and u-suffixed decimal in others. Rewriting them would only add churn without changing any value.

The edge cases are about overloads and range. If either attribute has more than one constructor, a bare int could bind to a different overload than the cast version did, so I still need to check the declarations of EbxClassMetaAttribute and EbxFieldMetaAttribute. If any generated value exceeded 65535 or 255, the bare literal would stop compiling. That is acceptable, since it would expose a real generator problem. The bigger follow-up is the code generator itself. If it still emits casts, the next regeneration brings them back, so its output templates probably need the same change. The other SDK files touched alongside this one have to be made consistent too.

A test should read the attributes back through reflection on a few of these classes, for example CameraControllerAsset.TargetBoneIndex and ProxyBlendAsset.DefaultBlendAsset, and on each class's meta. It should confirm that the type code, offset, referenced type, array flag and trailing value, plus the class alignment and size, match the values written today. A full build of the SDK is also needed to catch any overload or range surprise.